When a finger capture throws, the service treats it as a completed finger. The polling thread moves on and may package partial data as if the capture had worked. A thrown capture should instead end the whole request with a device error, and earlier fingers should be discarded.

Today the catch block in the capture path sets bCaptureCompleated to true, so the polling thread stops waiting. That part works. But it also counts this finger as done, and the flow carries on to forming output from whatever the device holds. That is wrong: the caller gets a success-shaped reply for a capture that failed partway. I'd rather signal failure distinctly with bCaptureFailed. I'll also clear the accumulated data via objFPRdService.NClearUIDAIData and build a fresh objOutDataglobal carrying the request's txno, DEVICE_ERROR_CODE and Constant.ERROR_OCCURRED_WHILE_CAPTURE_FP. The reply then stays tied to the request and clearly reports the error. Closing the wait control and logging stay as they are.

The polling thread probably needs a look, so that it checks bCaptureFailed, stops, and returns objOutDataglobal without packaging. The flag also likely needs resetting at the start of each capture. A test should drive a multi-finger windowed capture where a later finger throws. It should assert the device error code, the message, and the original txno, and check that no earlier finger data leaks into the reply.